The Planning entity maps, such as ProjectPlanMap, ReleaseMap and RiskMap, use implicitly typed array syntax. That syntax needs C# 3.0, and our toolchain has to build this code with an older language level. The maps should compile there without any change in behaviour: the same column, attribute and related-table names, in the same order.

Each map builds its string arrays with `new[] { ... }`: the primary key columns, the columns, the attributes, and the related table names returned from the getter that lists the related tables. The element type is always string, so the code relies only on the compiler inferring that type. A compiler below C# 3.0 rejects this, which is probably why these files do not build at the older level. Spelling out `new string[]` keeps every array the same type, contents and order. That matters because the comments require columns and attributes to line up by index, and WriteRelations looks the tables up by name.

For the static fields I could use the bare `{ ... }` initializer, but that form does not work in a return statement. Using `new string[]` everywhere keeps the style uniform. Other entity maps in the namespace probably use the same pattern, so I need to find and convert them all. A test should check that each map's Columns and Attributes arrays keep their length and index pairing, and that the project builds at the older language version.